The CadDatOp files still import the retired GeoAPI interfaces and several old in-house namespaces (SkyLayer, SkyCommon, DotNetARX, CC, SkyFunEdit2, JMMath). These block moving to the NetTopologySuite version that drops GeoAPI. Remove these stale dependencies so the code builds against NetTopologySuite's concrete geometry types alone.

This file begins with a long block of using directives. Some of them, such as SkyLayer.Draw, SkyLayer.DataEdit, SkyCommon, DotNetARX, CC, SkyFunEdit2 and JMMath, probably point to assemblies we are dropping. The file also has the alias `Geometry = GeoAPI.Geometries` and a plain `using GeoAPI.Geometries`. When GeoAPI goes away with the NetTopologySuite upgrade, those directives stop compiling. In sibling files, IGeometry, ILinearRing, IPoint and IPolygon are being replaced by the NTS classes Geometry, LinearRing, Point and Polygon. OgcGeometryType now comes from NetTopologySuite.Geometries.

For this file, I plan only to delete the dead imports and keep the NetTopologySuite, GisMath and AutoCAD ones. I am not adding a replacement alias. That would pull `Geometry` into an ambiguity with Autodesk or OGR types. Other files already write NetTopologySuite.Geometries.Geometry in full, and I'll follow that pattern here. I still need to check whether the body uses `Geometry.IGeometry` or anything from JMMath and SkyLayer. Any such use has to be retyped. Success here means a clean build, and the Union and Contains results should stay the same as before.